Two problems show up when saving a bill. With the loyalty card ("L - LOYALITY CARD") as settlement mode, the balance check ignores freight and PF, but the card is charged including them. A bill whose net amount just fits the card balance passes, and the card is then charged more than it holds. Second, saving updates the consignee record with the buyer's code, title, name, email and GSTIN, so consignee details get overwritten or stay stale. The card check should use the amount actually charged, and the consignee update should save the consignee's own details.

In the loyalty card branch the guard compares txtNAmount minus getcnamt minus txtAdvAmt against lblCardValue. The comment above it says the amount charged to the card later adds freight and PF. So a net of 500 against a card value of 500 passes the guard, and the card is then charged 500 plus freight plus PF, more than the balance. The fix is to make the guard use the same expression as the charge: net plus sframt plus schrgper, minus credit note, minus advance. I keep the strict greater-than comparison, so an amount exactly equal to the card value is still allowed. I want the two expressions built from the same terms so they cannot drift apart again. Lowering the charge to match the old check would be wrong, because freight and PF really are owed. I still need to check that sframt and schrgper already hold the computed amounts at this point in the method. The name schrgper suggests a percentage, so I should confirm it holds the PF amount that the charge adds, not a rate.

The CONCUSTUPDATE call to the CUSTOMERRECORD procedure passes txtCustomer, cmbTitle, txtCustName, txtEMAILID and txtGSTINNO, which are the buyer's fields. This looks like a copy of the buyer update. The consignee row gets the buyer's code and details, so it either updates the wrong customer or never reflects what was typed for the consignee. I'll switch these five parameters to the consignee controls: txtConsCustCode, cmbConsTitle, txtConsCustName, txtConsEmailId and txtConsGstIn. Any other parameters this call sends also need a look for the same mistake.

A test should pin down three things. With non-zero freight or PF and a net that just equals the card value, the loyalty payment must be rejected. When the full total equals the card value, it must still be allowed. When buyer and consignee differ, saving must update the consignee record with the consignee's own values and leave the buyer's record alone.